The simulated servo module accepts a parameter container written to RAM without checking the password it is given. It should accept the write only when that password matches the one set on the module. Otherwise the tests do not reflect how the real device behaves.

Today the container test opens the file with the matching parameter version, calls WriteRAMAsmx(0x1234) and expects OK. No password has been set on the module at that point. So the write probably succeeds whatever value is passed, and nothing proves the simulator compares it. The privilege-code path is getting the same treatment: InputPasswordWindowModel now has to fail for a wrong code and succeed for the set one.

In the test, I set the password first through SetPasswordWindowModel on the same container and axis, with 0x1234. I assert that both SetServoPackPassword and GetServoPackPasswordSettingResult report success. Then a write with 0x1111 must return NG, and the existing 0x1234 write must still return OK and leave the CRC32 parts equal. WriteNVSAsmx(0x1234) keeps its expectation. The simulator side changes elsewhere, and I still need to check how it behaves before any password has been set.